Service calls that fetch credit-card process config, roles and rights misreport two kinds of failure. A successful server reply whose Data is null is reported as a generic internal error instead of a success with an empty or default result. A request that runs out of time on the HTTP client is also reported as a generic error rather than a timeout. The screens depend on these codes to decide what to tell the user. Null Data should yield a default result, and a client-side timeout should be reported as a timeout. A cancellation the caller asked for should still not count as a timeout.

Right now each of these methods checks for success and then re-parses the nested payload. It calls `customRequest.Data.ToString()` inside a `string.IsNullOrEmpty` test, and that test has no null guard. When the server sends success with no Data, `ToString` throws a null reference exception. That lands in the later catch-all, and the caller gets a generic error instead of an empty `CCProcessConfig`, `RoleReq` or `RightReq`. The timeout catch only matches `TimeoutException`. The HTTP client signals its own timeout as a `TaskCanceledException`, so a real timeout probably also falls through to the catch-all instead of returning the timeout response.

For the null case I check `Data != null` before the existing empty-string test, so null Data takes the same path as an empty string and builds a fresh default object. I keep the empty-string branch as it is. For the timeout I widen the catch with an exception filter: it matches `TimeoutException`, or a `TaskCanceledException` while `cancellationToken.IsCancellationRequested` is false. I use a filter rather than a separate `OperationCanceledException` handler because a cancellation the caller requested has to keep going to the catch-all. The token is the only thing that tells the two kinds of cancellation apart. With a filter, an exception that does not match never enters the handler, so nothing has to be rethrown.

There are edge cases. For roles and rights, only `brr.Role` or `brr.Right` is returned. A default `RoleReq` or `RightReq` may hold null there, so the empty default list could be replaced with null. That is worth checking against how those types initialise their members. Deserialising a JSON `null` string also gives null. The same two fixes belong in every sibling service that repeats this pattern, such as registers, discounts, time attendance and business setup. The comments there that say null Data ends up as a generic error need rewording.

Tests should mock a success reply with null Data and check that the result is the success response with a default object. A client-side `TaskCanceledException` with an uncancelled token should give the timeout response. A cancelled token should still give the generic internal error.